Date-time values written through the OleDb data layer lose their time of day. Only the date reaches the database, so timestamps saved during a day all collapse to midnight. Input date-time parameters need to carry the full date and time so that stored records keep accurate timestamps.

CreateInputDateTimeParam gets a generic DbParameter from ConnectionHelper.CreateParameter and sets its DbType to DbType.Date. The existing comment already admits that some providers treat DbType.Date as date-only, and the OleDb path is one of them. When the value is sent, the time of day is lost, and the database stores only the date.

I want the parameter typed as OleDbType.Date, which carries the time as well. Setting that means casting inputParam to OleDbParameter. I am relying on ConnectionHelper.CreateParameter always returning an OleDbParameter in this namespace, and that still needs a look, because any other return type would now throw InvalidCastException. I need the OleDbParameter and OleDbType types, so the System.Data.OleDb using has to be there. Direction, ParameterName and SourceColumn are set the same way as before. A test should save a value with a non-zero time, read it back, and check that the hours, minutes and seconds are kept.